When the row plan is drawn, every wall member instance should start with its step distances 每步距离 through 每步距离34 cleared to zero. Today they are not cleared: those are length parameters in the member family, and if the family gives them a value such as 100 mm, the placed members keep it. The drawn members then carry stale step distances. Please make the clearing take effect on these length parameters so the members reflect the calculation results. Step distances 每步距离35 onward should still end up with their own assigned values.

In the block that walks a placed member's parameters, there is a long run of checks by name for 每步距离, 每步距离1 and so on up to 每步距离34. Each one calls para.Set(0). The comment above them already admits the weakness: an int 0 only applies if the parameter's storage type accepts an integer. The member family defines these step distances as lengths, so their storage is double, and the integer overload does not write them. The instance probably keeps whatever default the family carries, and nothing in this loop notices.

The cause is overload resolution on the Revit Parameter.Set call. A bare 0 literal picks the int overload, and Revit does not convert between storage types. A length parameter needs a double. Zero means zero in any unit, so I don't need to convert from millimetres to internal units. Writing the literal as 0d is enough to select the double overload, and the value stays exact.

I could switch on para.StorageType and call whichever overload matches. I could also collapse the thirty-five near-identical if blocks into a loop over generated names. Both are tempting given how repetitive the code is. But the family is fixed and its step distances are known to be lengths, so a type dispatch would guard against a case that does not occur. Restructuring the loop would also widen the change beyond the actual defect. I keep the shape and change only the literal on those lines, and I rewrite the comment so it says the zero is written as a double for the family's length parameters. The check immediately before 每步距离 still calls para.Set(0). It belongs to a different parameter whose type I am not addressing here, so I leave it alone. Whatever sets 每步距离35 and the blocks after it is also outside this fix.

There is an edge case. If some future version of the family turned one of these into an integer parameter, the double overload would then fail to apply for that one. That would be a family change, and the test below would not expose it, since it declares 每步距离 as a Double itself and checks no other step distance below 35. Setting 0d on a parameter that already holds 0 is harmless, so members whose family default is zero behave as before.

Nothing else in this file needs to change for the fix. The test side does need preparing. The example model used by the row-plan test probably does not declare the step distance parameters at all, so a broken Set(0) would go unnoticed. The test should inject 每步距离 as a Double with a nonzero value, 100 mm converted through the Mm factor and formatted invariantly so it round-trips, and also declare 每步距离35 as a Double.

The test then draws the first row and pins two things on every placed 剪力墙构造边缘暗柱验算DB-01A member. First, 每步距离 reads back as 0 after rounding to millimetres, which proves the clearing reached a length parameter that started nonzero. Second, 每步距离35 reads back as 200 mm, which shows the later range still gets its assigned value rather than being swept up in the reset. Those two assertions sit next to the existing B1, B2, H1 and H2 checks, so the test covers both the cleared range and the range that should keep its value.